The main form's code mixes two ways of referring to its own inherited members. Some lines use `this.` (for example `this.Font` and `this.Text`) and others use `base.` for the same kind of property, event or method, such as `WindowState`, `ShowInTaskbar`, `InvokeRequired`, `Invoke`, `SuspendLayout` and the form setup in the designer block. The mix makes readers stop and ask whether an override is being bypassed, when nothing special is going on. I want the form to refer to itself consistently, with no change in behaviour: tray minimizing, restoring, logging and layout should work exactly as they do now.

Right now the form reaches its own Form members through `base.` in several places. The login handler sets `base.WindowState` to Minimized after enabling the logoff controls. The resize handler sets `trayIcon.Visible` and `base.ShowInTaskbar` from `base.WindowState`. The tray double-click restores with `base.WindowState = Normal`. `AddLogEntry` checks `base.InvokeRequired` and marshals through `base.Invoke`. The component initialization uses `base.` for the form's own layout calls, sizing, border style, name, start position and the Load and Resize subscriptions. Yet in the same block `this.Font` and `this.Text` go through `this.`, so the style depends on the line.

Nothing here is broken at runtime. The cost is in reading. In C#, `base.` is what you write to skip an override and call the inherited version, so a reader who sees `base.WindowState` will reasonably look for a `WindowState` override on this class and wonder why it is being bypassed. If no such member exists, `base.` only adds noise and suggests an intent the code does not have. Switching to `this.` says plainly that we mean the form's own member. That matches the lines already written that way and the other cleanups in this round, where cryptic parameters like `c` and `p` become `count`, `array`, `value` and `argument`.

The one thing to confirm first is that the switch really changes nothing. `this.X` and `base.X` bind to the same member only if this class does not override or hide `X`. So I still need to check that the form declares no override of, and no `new` member named, `WindowState`, `ShowInTaskbar`, `InvokeRequired`, `Invoke`, `SuspendLayout`, `ResumeLayout`, `PerformLayout`, `Controls`, `ClientSize`, `AutoScale*`, `FormBorderStyle`, `MainMenuStrip`, `MaximizeBox`, `Name`, `StartPosition`, `Load` or `Resize`. If one of them existed, `this.` would quietly route through it, and that would be a real behaviour change rather than a style fix. I am also not removing the qualifier altogether. Keeping `this.` fits the surrounding code, which qualifies fields such as `this.trayIcon` everywhere.

Some spots need care even though the rewrite is mechanical. The resize handler depends on ordering: `UpdateTrayIcon` runs before the tray icon's visibility is set, so it never shows a stale image. That order and the two complementary conditions (`==` Minimized for the tray, `!=` for the taskbar) must stay exactly as they are. In `AddLogEntry`, the early return after `Invoke` is what keeps the list view on the UI thread only. The lambda already calls `this.AddLogEntry`, so only the check and the call around it change qualifier. In the designer block, the suspend/resume pairing and the event subscriptions must stay in place. The menu item text there is an unreadable string, and I leave it untouched.

Nothing outside this form needs to change for this, since the members are the same public Form API either way. The parameter renames in the helper and exception classes are separate and touch only parameter names and their uses inside each body. The exception messages stay identical, including the existing "Unkown" spelling.

Since the goal is identical behaviour, a test should pin down what these lines drive. After a successful login the form minimizes, the tray icon becomes visible and the taskbar button disappears. Double-clicking the tray icon clears the password field, shows the form in Normal state and brings the taskbar button back. `AddLogEntry` called from a worker thread still adds its entry without a cross-thread exception. Beyond that, the project should build cleanly with no new hiding warnings.